The test suite still carries "Job 28", "Job 29", "Job 30" and "Job 31" labels in its comments. Those numbers point at nothing a reader of the project can look up, so the comments should just say what each test checks. In the same cleanup, an older test in the sales tests that opened the register through the point-of-sale screen is going away. The upper panel of that screen becoming usable once the register is open must stay checked in the remaining register-movement test, so that this behaviour does not lose its coverage.

Several comments above the register and daily-sales tests start with "Job 28:", "Job 29:", "Job 30:" or "Job 31:". Those prefixes mean nothing to anyone reading the tests. The rest of each comment already says what the test pins down: today's sales are listed, reprinted and invoiced; cancelling a sale reverses its wallet points and cash; the opening amount is asked until it is above zero; the car counter is asked with ContarCarros; the closing report is shown. So I drop only the prefix and capitalise the first word, keeping the wording.

The other part comes from the sales test class. AbrirCajaPideElMontoDeApertura is being removed there. It checked that the uxFormVentas top panel, uxPanelArriba, is disabled before the register opens and enabled afterwards. MovimientoDeCajaYDescuentosDeServicios already drives the opening through the point of sale. After the opening it asserts that the status is Abierta, that the CajaMovimiento Apertura row holds 250 in Efectivo, and that uxButtonCerrarCaja is enabled. Adding one more assertion there, that the uxPanelArriba panel read through Programa.Campo is enabled, keeps that coverage without a duplicate test. I put it next to the close-button check because both describe the screen's state right after opening. A separate new test would only repeat the opening flow. The "disabled before opening" half may not carry over. Whether this test's starting state allows checking it still needs a look before I add such an assertion.

Nothing else in this file needs to change for this. The neighbouring files are moving their queries to parameters and to the widened Dec(sql, params) helper, and the Dec call here already passes "p" and the movement id. The test should still pass through the Cancel and above-zero prompts exactly as before, with the panel check as its only new claim.